A party record (DynamicRecord10) can't be built or used on its own yet. It can't take a saved page as its save data, a new one doesn't start with empty lists and keyed sets, and screens can't reach the party members under the names they use. Loading and displaying parties needs all three.

Today DynamicRecord10 has fields such as FirstList, SecondList, ThirdList, FirstRef, SecondRef, ThirdRef and OwnerRef, but nothing sets them up. PageSettings.Create reads record.OwnerRef to get the page of each entry that is a record. So a record has to be able to take a page and keep it as its save data, and OwnerRef is the place for that. I'm making ApplyPage virtual so subclasses can add to it. For construction I'm following the pattern used elsewhere, a static body such as PlayerProfile.ConstructInstance. InitializeRecord fills the three lists with new DynamicArray instances and the three refs with UnusedF.CreateSet(), so no caller ever sees null collections.

Screens ask for the members under both "members" and "ide". Rather than copying the list, I'm adding two read-only properties that return FirstList itself, so changes made through either name are the same data. Keeping them as getters also avoids the two falling out of step. A test should check three things. A fresh record has empty, non-null lists and sets. After ApplyPage, OwnerRef is the page passed in. And members and ide return the same instance as FirstList.